Each business object calls differently named base helpers for the same steps: inserting, the keyed save, and cleanup after the edit dialog. Examples are InsertObject, CreateObject, UpdateObject, OpenObject, FinishEdit and InvisibleBuildObjectName. These classes should all use one shared set of helper names, so they read alike and are easier to maintain.

Today AgendaAccessoryPrice's insert path runs the base step and then InsertObject(this). The keyed overload returns UpdateObject(primaryKeyID, this). The edit-form method calls InvisibleBuildObjectName() after the dialog, whether it was confirmed or cancelled. Sibling classes do the same steps under other names, such as CreateObject/OpenObject/FinishEdit and SaveData/DeleteData/ReleaseObject. I'm moving every class onto one vocabulary: SaveObject for the insert step, DeleteObject for the keyed call and ReleaseLock after the dialog. This is better than leaving per-class aliases, which keep the inconsistency alive. Because the after-dialog call still runs on both OK and cancel, its comment changes to match.

Two things need care. First, the insert comment still names InsertObject and will be stale. Second, the keyed overload now routes through DeleteObject. The overload is named as a save and the old call was UpdateObject, so I still need to look at what DeleteObject does with an id in BusinessObject before relying on it. Tests should check three things. Insert must fail when SaveObject fails. ReleaseLock must run after both an OK and a cancelled dialog. The record's state after the keyed overload must match what callers expect.